Counting how many times the app recorded "Application Started" in a data folder's activity logs is written out by hand in more than one test, each with its own copy of the folder and line matching. The tests should share one definition, so a change to the log format only needs fixing in one place.

In this test, a local lambda reads an "Activity Logs" path built just before it under the copied data folder. It sums the lines ending in "Application Started" across every file there, and returns 0 if the folder does not exist. Another test does the same count against AppDriver.DataFolder, but without the existence check, so it would throw on a missing folder rather than report zero. AppDriver already holds shared helpers such as DataFolder and IniPath, so I'm putting a StartsLogged(dataFolder) method there. It takes the folder as a parameter because this test works on a temporary copy, not the real data folder.

In this file I keep the starts delegate, since later code probably polls it, and have it call the helper. Whatever compares or waits on starts() should see the same values as before, including 0 before any log exists. The other test gains the missing-folder guard, which only changes its failure mode.